The file system helper cannot take a system's database file and give back the system that holds it. It also cannot join more than one name onto a folder in a single call. The live data folder path is also rebuilt by hand instead of coming from one shared place. Tools that work on copied or restored systems need all three.

Today MatrixFileSystem builds the LiveData directory by combining MatrixApplication.RootPath with "LiveData" in its constructor. CreatePath only joins a single name onto a directory. Callers that want a nested path have to chain calls. Callers that start from a Matrix.mdb path have no way to reach its ISystemDirectory. I'll add RootDataPath to MatrixApplication so the live data folder is defined once, and make the constructor use it. CreatePath becomes params string[] names and passes them to CombinePaths. Existing two-argument calls still compile, but CombinePaths probably needs an overload that takes an array, and I still need to check that.

FromMatrixDbFile takes the directory name of the file and hands it to GetSystemDirectory, so there is one rule for turning a file into a system. For a bare file name with no folder part, Path.GetDirectoryName returns an empty string. The interface needs the same changes, and every implementer or mock has to follow. Tests should pin nested joins and the folder that FromMatrixDbFile resolves to.